The search-by-name query for the subsidies table is only tested with one subsidy per person. A person who has two subsidies should appear once per subsidy, each row with the right details. The test should cover this case so that joins which duplicate or lose rows get caught.

Right now Tabla_SubsidiesWithTypeRelativeAndPerson creates a single subsidy for f.Hijo with f.Titular. It asserts that FillByNyA returns 1 and then reads t(0). With only one subsidy, the test can't tell a correct join apart from one that fans out or collapses rows when the same person's dni shows up on several subsidies. I want a second subsidy for the same child and titular, so the dni comes up twice.

With that in place the expected count is 2, and t(0) is no longer a safe way to pick the row because the row order is probably not guaranteed. I'll select the row whose id_subsidios equals CUInt(s) using Single. That pins down both things I care about: the first subsidy is present, and it appears exactly once. The field assertions that follow stay the same. If the query or the Familia helper needs adjusting for the count to come out right, that still needs checking.